In MainWindowViewModel, the Exit command and UpdateAllConnectedVindas each spell out the same long cast of the application lifetime to the classic desktop lifetime, just to reach the main window. Repeating that lookup makes the view model harder to read and easy to get wrong when it changes. I want one shared way to reach the main window, with the behaviour unchanged.

Exit closes the window by casting Application.Current?.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and calling MainWindow?.Close(). UpdateAllConnectedVindas does the same cast to get the window for its StorageProvider file picker, and returns early if it is null. The two copies match, and any further command that needs the window would copy it a third time. I'll add a private static read-only MainWindow property of type Window? that holds the null-conditional chain once, and have both commands use it. That needs Avalonia.Controls imported for Window.

A property is better than a cached field. The lifetime, and its MainWindow, may not be set when the view model is built, so each read should look it up again. Null cases stay as they are: no current application, a lifetime that isn't desktop-style, or no main window yet all still give null. Exit then does nothing, and the updater still returns before opening the picker. Nothing else should need to change. The headless test builder hands in the desktop lifetime as SetupWithClassicDesktopLifetime does, so tests can check that Exit closes the main window and that the updater finds a window.